The online paid-match test stops once the match starts with the server's AIs. Nothing checks that the race can be finished, that a first result asks the player for their info, or that the time then gets uploaded and the result screen appears. A regression in that end-of-match flow would go unnoticed. The test should cover the whole match.

The test opens the award-rank view and pays for entry. It then asserts that the loaded level matches the current entity's track and that the AIs are "Blaze", "Comet", "AI 3", "AI 4" and "AI 5". It stops there, so the post-race path is never exercised. I extend the same test rather than write a new one. A separate test would have to repeat the whole paid-entry setup, and the end-of-race flow only makes sense after that exact entry anyway. I also rename the test so the name says what it now proves.

To extend it, I record the current count of "matchFinish" requests first, so the check is relative and not a fixed number. Then I run the player loop until RaceManager.instance.racer.RaceFinished, with a 4000 limit so a stuck race fails instead of hanging. A first result should bring up an InputCommonView before any upload. I wait for it, advance one frame so its button is wired up, and click btnConfirm. After that I wait for the matchFinish count to rise and assert that some NewResultView is active in the hierarchy.